When the cart dispatch for a material lot fails, the controller still marks the lot as calling (status 2) and reports success, so the lot looks dispatched when no cart is coming. A failed dispatch should be reported to the caller and leave the lot unchanged.

Right now the action sets agvCallModel.SubBatchNumber from result[0].lot_nbr and calls _customService.CallAgv, keeping only the msg out parameter. The return value is ignored. It then always calls UpdateMaterialLotAgvStatus(result[0].Id, 2, msg) and returns Success(). CallAgv probably returns an error text when the dispatch fails, though I should check its signature and what it returns on success. Either way, that text is dropped, and the lot is wrongly marked as 叫料中.

I'll capture the return value. If it is non-empty, I return Failure(error) before the status update, so the lot stays as it was. Testing with string.IsNullOrEmpty treats both null and empty as success, which matches how an optional error text would normally be handed back. Otherwise the update and Success() run as before and still store msg. A test should pin down that an error return gives Failure carrying that text and no status update, while an empty or null return still sets status 2 with msg.